The language enum that screens use to choose between Arabic and English behaviour has picked up several spellings for the same two values. This file uses HitArabic and HitEnglish, while other modules use ARABIC/ENGLISH, AR/EN, or A/E. Anyone reading or writing a screen has to work out which spelling applies, and a mismatch means a language branch either fails to compile or silently never runs. We want every screen to refer to the two languages by one consistent pair of names, Arabic and English, so language-dependent layout, column visibility, combo display fields and dialog text keep working uniformly.

Today this screen reads `CommonValues.Lng` into `_Lng` and compares it against `RENVAREXLaneguage.HitArabic` and `RENVAREXLaneguage.HitEnglish` in several places. The constructor uses it to set `LayoutRoot.FlowDirection` and to show exactly one of the `dg1txtAccNameA` and `dg1txtAccNameE` grid columns. A later block uses it to set `DisplayMemberPath` to "NameA" or "NameE" on the salesman and commission-days combos. The search-return handler uses it to pick "ACC_NAME_A" or "ACC_NAME_E" from `ReValueDic`. Two delete confirmations use it to choose Arabic or English text for `messageBox.Show`.

The problem is naming, not logic. The enum's two members are spelled HitArabic/HitEnglish here, and the other modules use ARABIC/ENGLISH, AR/EN and A/E. The enum is being settled on `Arabic` and `English`, so this file has to follow. Once the old member names are gone, this file will not compile until each reference is updated. I will do a straight rename. Every branch keeps its current body, and the mapping stays the same: Arabic goes with RightToLeft, the "A" columns and fields, and the Arabic strings.

I could add aliases on the enum so that old code keeps compiling. That would keep the confusion alive, though, and the other modules are already moving to the same pair of names, so one spelling everywhere is the point. Comparing against strings or integers would throw away what the enum gives us. I am also not restructuring the repeated if/else-if blocks into a helper. That would widen the change beyond what is wanted.

There are edge cases to keep in mind, and I must not alter them. In the constructor and the combo setup, the English check is an `else if`, so a value that is neither language leaves the layout and display paths unset. The two delete dialogs use two independent `if`s, and no dialog is shown if the value matches neither. The search-return ternary is different: any non-Arabic value falls to "ACC_NAME_E". I keep all of these forms exactly as they are so behaviour does not shift. One thing still needs checking: whether the enum's underlying values stay identical after the rename. If `CommonValues.Lng` is ever persisted or parsed from a string somewhere, a change in member names could break that, and I should check those paths.

Beyond this file, the enum definition must carry the new names. Every other screen that still uses any of the old spellings needs the same mechanical update. I can find them by searching the whole solution for `RENVAREXLaneguage.` followed by anything other than Arabic or English. The compiler will also flag any I miss.

For testing, a useful check is one that sets `CommonValues.Lng` to each language and confirms the results. Under Arabic, the layout should be RightToLeft, only the Arabic name column visible, combos displaying "NameA", the search return reading "ACC_NAME_A", and the delete prompt in Arabic. Under English, each of those should be the mirror image. A build of the whole solution with no remaining references to the retired member names is the other thing I want pinned down.